When a client that was loaded and edited is saved, its address collection is not handled as owned data. An address taken out of the list should be deleted from the database. Edits to a kept address should be written. A locality that the address only refers to should keep its stored value and not be overwritten by changes in the loaded graph. Today's test expects the opposite for the locality, so both the behaviour and the test need correcting.

The current test persists a client with two addresses, reloads it, renames the locality of the first address, removes the second address and saves with AnalizeAndPersistDTO. It then expects the reloaded locality to read "L1b". That bakes in the wrong semantics. Direcciones, Telefonos and EMails belong to the client, so they should be cascaded: updated when edited and deleted when removed. Localidades is a shared reference that other records may point to, so an edit made through an address should not be written back. I plan to mark the three collections on Clientes as [Owned] rather than special-casing the types inside the persister. The persister then probably needs to treat owned lists as children to sync and plain references as pointers only; I still need to check how it walks the graph.

In this test I also clear Direcciones at the start, because orphans from other tests would distort a count. Besides the locality, I edit the first address's Valor so the test checks both sides: the kept address reads "D1b" and its locality still reads "L1". Counting Direcciones at exactly one proves the removed address was deleted and not left orphaned. The other tests (module counts, the client ABM screens' delete behaviour) need updating where they assumed the old non-cascading saves.